The preset fluid densities (air, nitrogen, deionized water and diethylhexyl sebacate oil, in both kg/m³ and lb/ft³) are typed out as bare numbers in many places. They appear in the height-correction view models, in the code that names a density received from the instrument, and in the FLUKE6270 and Fluke7250 remote command handlers. Nothing ties these copies together. If one copy drifts, a preset silently stops being recognized and shows as Custom, or a remote AIR/N2 command sets a different value than the UI. Each preset value should be defined once and shared everywhere, with no change in behaviour.

Today the height-correction view model fills its preset buttons with literal densities. Gas uses 1.293 and 1.251 kg/m³, liquid uses 1000 and 915. In imperial units it converts those same literals with UnitsConverter.ToBIDensity and rounds the result to 3 decimals. When the user picks a density, switch statements compare it against the literals 1.293, 1.251, 1000 and 915, or against 0.081, 0.078, 62.422 and 57.116, to choose the localized DensityName. Any other value falls through to the default branch. A separate switch maps each rounded imperial preset back to a high-precision value such as 0.080711610486462. ACHeadHeightSettingViewModel repeats all of this. The code that builds a heightCorrection from nngHeightCorrection.Density repeats the name lookup. The FLUKE6270 and Fluke7250 handlers hard-code the N2 and AIR values for metric and imperial.

The real problem is the coupling between these copies. The comment in the imperial switch already warns that those literals must stay equal to the rounded conversions computed above, or the preset names are never matched. Nothing enforces that today. The comparison is exact floating-point equality, so one changed digit in any single copy breaks recognition without any error.

I want one shared home for the eight preset values, in IXVOTRA.Common, which every affected project probably already references. The case labels need the values to be compile-time constants, so they have to be const double fields and not static readonly ones or computed properties. That also rules out the tempting idea of deriving the imperial presets from the metric ones through ToBIDensity at the point of use. A method call cannot appear in a case label. So the imperial values stay as separately stated constants (0.081, 0.078, 62.422, 57.116) beside their metric sources, and the invariant between them moves into one place instead of disappearing.

The high-precision reverse mappings (0.080711610486462, 0.078089887640034, 62.421972534000005, 57.11610486861) are outputs of those switches, not preset identities. I leave them as literals for now and key only their case labels on the shared constants. The range bounds 0.01 and 2000 are not fluid presets, so they stay as they are too. Each touched file needs a using for IXVOTRA.Common. The metric presets still go through ToBIDensity, so the imperial defaults are still computed at runtime and then rounded, exactly as now.

Behaviour must be bit-for-bit identical. The constants have to carry exactly the same literals, so every switch and every DensityName lookup matches the same doubles as before. Some comments elsewhere still name 1.251 and similar values explicitly. Those should still read correctly, but I will check that they do not now suggest a second source. I also need to search the rest of the solution for other stray copies of these numbers, for example in XAML or settings defaults, because those would bring the drift back.

A test should pin the invariant the comment describes. For each of the four fluids, Math.Round(UnitsConverter.ToBIDensity(metric constant), 3) must equal the matching imperial constant. A second test should check that each preset, in both unit systems, resolves to its LAN_ name and not to Custom. A last one should check that the remote AIR and N2 commands produce the same densities the UI presets use.